Ashlands is currently gated behind defeating Fader, which is wrong. Ashlands should open after the Queen is defeated, and Fader should gate the Deep North instead. Locked-biome feedback also needs to keep players informed continuously while they stay in a restricted area.

The biome-to-key map pairs AshLands with "defeated_fader" and has no entry for DeepNorth. Because of that, Ashlands stays shut until Fader, who is the Ashlands boss, is dead. Deep North, with no key at all, is probably treated as unrestricted, though the lookup's fallback still needs a look. I'm changing AshLands to "defeated_queen", the same key Ocean uses, and adding DeepNorth with "defeated_fader". That follows the boss progression. I'm keeping the table as plain data rather than adding special cases in the checks.

Per frame, the local-player update only calls ApplyRestrictedMist. I'm also calling UpdateBroadcast from that same guarded spot, so messages only go to the local player. UpdateBroadcast has to exist elsewhere and should throttle itself, since it runs every frame. Tests should check that Ashlands unlocks with only the Queen key, that Deep North stays locked until Fader is defeated, and that the broadcast doesn't spam messages.